The play window can miss the party's matching state if it arrives while the window is still loading. The window then shows a stale matching display until the next update. It should show the current state as soon as it opens, and an early update must not break it.

Right now the view controller's setup draws the match members and the mail list, but it never draws the match state. So the display depends entirely on a later call to UpdateMatchState. If the party's Matching value changes before the window's script exists, that update comes too early. UpdateMatchState reads the state and drives the window's objects through WindowScript, which is probably still null at that point. The state is then lost or the call fails, and when the window finishes loading it does not catch up.

I'll handle both sides. UpdateMatchState will return early when WindowScript is null, so an update before load is harmless. Setup will call UpdateMatchState once after the members are drawn, guarded by PartyMatch.Instance being non-null, because there may be no party yet. Pulling the state at load time is simpler than queuing updates that arrive early. A test should change the matching state before the play window loads and then check that it shows that state once opened.